Tests that make the code under test open a message box or a file dialog cannot say how the box is answered; it is always cancelled after a delay. They also only count boxes, not check what they say. Tests should choose the answer (Yes/No/OK), check the message text, and close specific dialogs without a polling delay.

Right now ModalCloser in TestUI starts a Threading.Timer firing every 200 ms. Each tick BeginInvokes onto the control's thread, finds the last open modal form, bumps Count and then closes it, which answers Cancel. The tests can only assert how many boxes appeared. The silent-mode question can't be answered No, or any particular button. The frmInput test can't tell which message showed, and every box costs up to a timer period. It also needs a control whose Handle is forced just to marshal.

I'm removing ModalCloser and replacing its callers with a setup step placed before the action. AnswerMessageBox(result) queues an answer, Answered records the message text so tests can assert with StartsWith, and WhenShown(predicate, action) handles non-message-box modals like the save dialog. Those helpers probably live in another file and still need a look. The tests have to be reworked. The frmInput case now sends one forbidden character and one answer. Its emptiness check becomes "" instead of ".", so it doesn't trigger an unanswered box. Each test should pin down the answer given and the message prefix.